The PlayerNode aiming, cover and movement code is hard to follow because many private fields have names that do not match their use. In the aim and cover logic, "isReloading" really means the player is in high cover. "crouchHeight" is used as a run-out timer. "isBlocked" marks the slide into cover. "canRagdoll" means the player is dead. Readers have to guess, and comments are needed to explain the mismatches. Every field should carry a name that says what it holds, across all the PlayerNode partial files, so the cover and aim code can be read and changed safely. Gameplay must not change.

At present, SetAim, ApplyLookInput and the per-frame cover update all work through fields whose names describe something else. isBlockingAim is set by the knockdown path and gates input, so it really means the player is down. isAimLocked drives the holster timer through holsterProgress. isReloading chooses between top aim and side aim and sets the 150-degree facing at COVER_L, so it means high cover. isBlocked together with lastHitTime drives the 1.8-per-second lerp onto coverAnchor. isFalling with crouchHeight counts 0.4 s before sending "toWalk". isAimingZoom is written by HandleMoveInput from the pressed state, so it records whether the cover button is held. cameraOffset stores the ray direction that is later passed to CoverNode.FindCover. aimDirection and aimTarget are the start and end points of side aim, and idleTimer is a side-aim delay of 0.2.

The cause is naming alone. The logic is consistent, but the names lead readers astray, and some comments exist only to apologise for them, such as the note that crouchHeight "serves as a timer here". I will rename these fields in place rather than restructure them. The code hints at other fixes, such as splitting lastHitTime into two timers, since the camera lerp and the cover slide share it. That would change behaviour, though, because both branches advance it in the same frame when both flags are set. So I keep it shared under the name coverMoveTimer and keep the comment that records the sharing.

The hard part is collisions. Several of the names I want are already in use. isDead is currently an unrelated bool, and I want that name for what canRagdoll means. isReloading is taken by the high-cover flag, yet it is the right name for what isActionLocked holds, since that field sits next to reloadTimer. I have to move the current owners out of the way first. The old isDead becomes isClearingOldCoverSide, and old isReloading becomes isHighCover, before the freed names are reused. If I do this in the wrong order, or miss one use in any partial file, the code still compiles but silently reads the wrong flag. So I need to trace every reference in every PlayerNode partial, not just this file. I also need to check how the new isDead field relates to the IsDead() method that HandleMoveInput calls, so that the two do not get confused.

Other companion renames belong in the same pass so the fields read consistently. These are stunTimer to coverTimer, isBlocked2 to isRigidbodyLocked, canMove to isCrouchBlending, isJumping2 and verticalAim to isStayingDown and downBlend, and aimInput to moveInput. The field declarations, the reset block, the holster update, HandleMoveInput, the vault check and the knockdown path all have to move together. Comments that mention the old names, such as the water-state note about isAimingZoom and the knockdown note, should be reworded to match.

Because these are private fields, the rename should be invisible from outside. I still need to check that nothing reaches them by name: a SerializeField attribute, a Photon serialization hook, reflection, or an animator or PlayMaker string. A rename would break any of those at runtime without a compiler error. I will confirm that before I treat this as purely mechanical.

A test should show that behaviour is unchanged. Entering cover should still slide over about 0.56 s, force aim blend to 0 from 0.15, and finish at 1.0. Side aim should still start with the 0.2 delay and the left camera offset. The run-out should still fire "toWalk" after 0.4 s. Holding the cover button during the slide into occupied cover should still call SetCover(false). Knockdown while entering cover should still leave cover. Each swapped name, isDead and isReloading in particular, needs one check that the right flag drives the right branch.